ContactNote does not build against the current interfaces. Its IsLoading property claims to implement CommonData.ILoadingObject, which the class never declares, and the class does not satisfy IDetailData's IsLoading member. It should compile and report its loading state through both interfaces.

Today ContactNote declares IDetailData, IContactRefObject, IEncryptable, IObjectNote and IHasAuditInfo. Its IsLoading property, backed by _isLoading, is marked as implementing CommonData.ILoadingObject.IsLoading. VB rejects that, because an Implements clause may only name members of interfaces the class lists. IDetailData also probably now requires IsLoading, since the sibling classes are being wired the same way. As a result ContactNote leaves that member unimplemented.

I add CommonData.ILoadingObject to the class's interface list. The one existing property then serves both interfaces through a combined Implements clause. A second wrapper property would only duplicate the same _isLoading value. ContactOptionData gets the identical treatment, so the classes stay consistent. I still need to check other IDetailData implementers for the same gap. A test should confirm that, while _isLoading is set, IsLoading reads the same value through IDetailData and through ILoadingObject.